Several local variables in the data-processing code have names that say the wrong thing, and that makes the code hard to follow. In the subtotal setup, the variable called `targetColumn` actually holds the method name, such as "SUM", and `groupsMethod` holds the value columns. In chart plotting, the `groupByFilter` strings are really sort orders, and `selectedGroup1` is the whole row selection. Other names are vague or misspelled: `flag`, `stripedTable`, `valor` and `erroBarData`. I want every one of these renamed to match what it holds, with no change in behaviour.

This is a rename-only cleanup. The worst cases are the ones where a name points a reader the wrong way. In the subtotal method, the text before the first '(' of `subTotal._expression` goes into `targetColumn`, and the text between the last '(' and "grouped" goes into `groupsMethod`. The comments already say the first is the method, args[3], that the row handler switches on, and the second is args[2], the comma-separated value columns. So the names have the roles backwards. I'll call them `method` and `valueColumns`. I keep their order in the `selectData` call, because the handler reads its args by position. Swapping the order to match the new names would break it.

In `plotSerie`, `groupByFilter` and `errorBarGroupByFilter` start from `Group1` or `ErrorBarGroup`. Each level then appends more group columns, then `XValues` if it isn't already there, and finally " ASC". The result is passed as the sort argument of `DataTable.Select`, so it is a sort order, not a filter. `sortOrder` and `errorBarSortOrder` say that. `selectedGroup1` starts as the Group1 equality clause but picks up " AND " clauses for Group2 through Group5, so `selection` fits better. It also sits beside the existing `errorBarSelection`. `erroBarData` is just a typo.

In the merge routine, `flag` records whether row k still matches the last criteria values, meaning whether it continues the current run. `sameRun` says that. `stripedTable` is the clone of "Data" that is renamed "MergedData". Calling it `mergedTable` matches its table name and the `mergedRow` built from it. In `getSubTotalTargetTableFromSourceTable`, `valor` is the numeric suffix after "SubTotals", so I'll call it `tableNumber`.

I rename instead of adding comments or restructuring. The comments already describe the right roles, and a name that contradicts its comment keeps misleading people. Restructuring the merge loop or the nested Group2–Group5 blocks would mean a behaviour review, and this change is meant to have none. Every rename is a local variable, so nothing outside its method is affected. The only call that needs care is the `selectData` one, where positional meaning matters.

Edge cases are about not changing logic while touching these lines. The `Keys.Count == 0` override that forces `sameRun` false must stay. So must the final `Rows.Add` after the loop. The `Split(',').Contains` check on the sort order stays as it is. Because these are locals, I need to make sure each name is replaced everywhere in its scope, for example every `stripedTable` in the loop. If one is missed, the compiler will complain about an undefined name, or it will quietly bind to a different variable of the same name. I'll check that none of the new names already exist in those methods.

Tests should fix the behaviour in place rather than the names. The merge should collapse consecutive rows with matching criteria into one row and keep every row when there are no criteria. `addSubTotal` should pass the method and the value columns to `selectData` in their existing positions. `getSubTotalTargetTableFromSourceTable` should return "SubTotals1" for a non-SubTotals source, "SubTotals" for plain "SubTotals", and increment a numeric suffix. In `plotSerie`, series and error bar rows should still come out sorted by the group columns and then X, so index pairing still works.